Each versioned device-setting converter builds its request from its own per-version message library. The V4_7 converter uses MessageSetup4_7Library, and the V2_1, V3_5, V3_7 and V4_9 converters do the same with their own libraries. We now want every version's outgoing set-device-setting request to be the MessageSetup5_2Library message type. Callers and the sending side should then deal with one message type no matter which version produced it.

Right now the V4_7 ToReqMessage is declared to return a MessageSetup4_7Library AppReqExtSetDeviceSetting and creates one of those as its output. It then runs a single CopyValue.CopyTo(true, ParameterTable, input, output) pass. Each table row maps an output property path to the input path of the same name. I want the 5.2 message type here so all versions agree, and the sibling converters (V2_1, V3_5, V3_7, V4_9) are moving the same way. Changing the declared return type and the constructed object is enough. The table holds string paths that start with "AppReqExtSetDeviceSetting." and CopyTo resolves them by name, so those rows can stay the same as long as the 5.2 type has the same class name and the same group property names.

I would rather keep the table-driven copy than add a hand-written mapping to the new type, because that would break the shared pattern. I still need to check that every group in the V4_7 ParameterTable exists on the 5.2 type with a compatible shape. A missing or renamed group would probably fail or drop silently inside CopyTo. Every caller of ToReqMessage also has to be updated to accept the 5.2 type, and the project needs a reference to MessageSetup5_2Library. A test should build a ReqSetDeviceSetting with each listed group set, convert it, and check that the result is the 5.2 type with each group copied over.